The generated control classes build their static markup from slices of a shared string resource. Each slice is named only by an offset and a length, such as CreateResourceBasedLiteralControl(1483, 346, true). That makes the HTML impossible to read or review in the code. Any edit to one block forces the offsets of every block after it to shift, or the output garbles or throws. Each static literal should instead carry its own markup directly. The page output must stay the same. Nothing should depend on a resource pointer being set up before the tree is built.

Right now the GuidedModeUserControl class keeps a static `__stringResource`. The constructor fills it once through ReadStringResource, guarded by an unlocked `__initialized` flag. FrameworkInitialize then calls SetStringResourcePointer with that object before the tree is built. Every long static block in the item template and in `__BuildControlTree` is a CreateResourceBasedLiteralControl call with an offset and length. In the template, the slices are 0/576, 576/367 and 943/540. The root tree starts at 1483 and runs through 4741/294. The existing comments admit the blocks are contiguous and that changing one length without shifting the later offsets breaks rendering. Short literals are already inline LiteralControl strings, so the control mixes two styles.

The cause is that markup lives in an opaque blob addressed by position. The blob cannot be read next to the code that uses it. A reviewer cannot tell that the slice after the header level dropdown opens the `<ul class="time">` list and its first `<li>`. They also cannot tell that the slice at 1829 opens the `<dt>` that a later inline literal closes. The positional coupling also means a small markup fix touches many numbers.

My plan is to replace each resource slice with a `new System.Web.UI.LiteralControl(...)` holding the exact text. I will split it over concatenated lines as the inline literals already are. Once nothing reads the resource, `__stringResource` and the ReadStringResource assignment go. The SetStringResourcePointer call in FrameworkInitialize goes too, along with the comments explaining them.

I could keep the resource and add comments quoting each slice. That still leaves the offset arithmetic in place, which is the fragile part. So I will inline the text instead. I will keep `__initialized` and its check, since the guarded block becomes empty but harmless. Removing the flag is a separate cleanup.

Escaping needs care. Quotes in attributes like `class=\"chart\"` must be escaped, and `\r\n` line breaks must match the markup exactly. Leading and trailing whitespace counts, because the old slices ended just before a control, often after indentation. The item template's two chart slots and the header's two chart slots have identical text between them, and that repetition is fine. The comment about the `</dt>` literal should now say it closes the dt opened in the previous literal, not a resource slice.

This is not confined to one file. The other generated controls and pages follow the same pattern, and each needs the same treatment. The LevelDeclarationNeedActivationByTestUserControl slice at 15340, the InputOfTheActivationKeyUserControl script block at 5765, and ExceptionInformation.aspx's closing slice all fall under this. ExceptionInformation.aspx keeps its file-dependency setup inside the same guarded block, so only the resource read and its comment wording change there. Its FrameworkInitialize probably sets the resource pointer too, and I should check whether that call needs to go as well.

A test should render each affected control before and after and compare the HTML byte for byte. That pins down whitespace and escaping. It should also confirm that the `<dl>`/`<dt>`/`<dd>` nesting in the header and the DataList item stays well formed. Last, it should confirm that the chart IDs in repeated rows still render, with each item acting as its own naming container.